The point-of-sale bill save still reaches into the BriterelERP5 library for three things. These are the "only the administrator can delete bills" message, the "coupons cancelled" message, and the stored procedure that marks a sales order as invoiced when it is turned into a POS bill. We want the POS to stop depending on that library so it can build and run by itself. Users should still see clear messages, and a transferred sales order should still be marked as invoiced.

When the bill is saved and `masterID` comes back as 0, the method adds `CurrentTerminologies.ONLY_ADMIN_CAN_DELETE_BILLS` to `Msg`. If the gift coupons fail to save, it sets `detailID` and `transMasterID` to 0 and shows `COUPON_CANCELLED`. When `SalesOrderVchNo` is greater than 0, it runs `InventoryTransactionMaster.PROC_UPDATE_INTRANSMASTERID_SO` with `CompanyBranchID` and `TransMasterID`. All three names live in BriterelERP5, and that library is what ties this project to the ERP.

I could copy those classes into the project, but I would rather not. This project is already gaining its own partial `frmPOS` class holding the codes and texts it uses, most of them written as literals. So I'll put the two messages straight into the code as plain sentences. The administrator message keeps its leading newline. The coupon message should say that the bill is not saved, because that is the real result: the method returns 0. For the sales order update, I'll call `Sproc_SO_SetInvoiced` by name with `@BranchId` and `@ID`, passing `General.BRANCHID` and `SOTransMasterID`. I still need to check that this procedure exists in the target databases, that it takes exactly those parameter names, and that it does the same job as the old procedure. Otherwise orders will quietly stay open. The multi-SO branch below it probably calls something similar and needs the same check.

A test should cover three cases. A save that returns a master ID of 0 should produce the administrator message. A coupon failure should return 0 and show the new text. A bill made from one sales order should leave that order marked as invoiced for the right branch.